The test harness's Restart() does not really behave like starting a fresh process. Game statics such as the highest story level, the game regime and the garage menu instance keep their values from the previous run. Because of that, tests cannot catch persistence bugs, for example saving from the menu without the garage ever having been opened. Restart should reset every static a new process would start without.

Right now the GameTest constructor sets a handful of PlayerData statics to their defaults inline: currentCar, missionLevel, steeringType and tutorialCompleted. Restart only quits, runs the whileStopped callback and loads "menu". So highestLevelStory, GameRegime and GarageMenu.instance carry over from the earlier run. A stale GarageMenu.instance hides the fact that SaveData reads GarageMenu.instance.numberCar. A real new launch that quits without opening the garage would hit a null there. Likewise, a stale highestLevelStory hides whether that value was actually persisted.

I'll move the resets into one static helper. The constructor and Restart will both call it, after whileStopped and before the menu loads, so the list can't drift between them. I'll add highestLevelStory, GameRegime and a null GarageMenu.instance to it. This exposes the real bugs. SaveData needs to fall back to the current currentCar when there is no garage instance. LoadLast probably needs to save so that the mission level survives a restart. The menu test should restart twice, with the second run quitting without opening the garage, and then check that the bought car and highestLevelStory 3 are still there.